Several error paths in the main form leave the application in an inconsistent state. When saving the file throws, the document is no longer treated as having unsaved changes, so the user can close the app and lose work. When either CSV export fails partway through, the output file is left open and the waiting/busy state is never ended. Separately, the Weights menu is enabled according to the wrong node for OWA and weighted OWA nodes. All of these should behave consistently: failures keep the unsaved state, release the file, restore the UI, and menus reflect the node being examined.

In the save routine, the catch block shows an error message and returns. By then the code before the failure may already have cleared the unsaved-changes state, and the catch does nothing to restore it. So after a failed save the user can probably close without being warned. The simplest fix is to set HasUnsavedChanges = true inside the catch. That is more robust than trying to work out exactly where the flag was cleared, because a failed save should always mean the data on disk is not current.

The menu-enabling code checks node is WeightedAverageNode but then checks EditedNode for OWANode and WeightedOWANode. That mix looks like a copy slip. When node and EditedNode differ, the Weights item goes out of step with the submenu loop that follows, which works on the same selection. I'll test node in all three conditions.

The two CSV export routines share the same structure. They create a CsvWriter, call Open, write rows while a waiting operation runs, then call EndWaitingOperation and Close at the end of the try. If anything throws after Open, the catch only shows a message, so the writer is never closed and the waiting state is never ended. A using block or finally would be tidy, but I don't know whether CsvWriter is IDisposable. Also, closing in a finally would run after the catch's MessageBox, and the file should probably be released before that dialog appears. Instead I'll declare a local openedCsv before the try and set it right after Open succeeds. I'll reset it to null just before the normal Close, so an exception thrown by Close itself doesn't trigger a second close. The catch then closes it if it is non-null and calls EndWaitingOperation. In the first export routine EndWaitingOperation sits inside an inner block, so an exception can skip it. In the second it runs just before Close. In both, the catch also calls it unconditionally, so I need to check that calling EndWaitingOperation twice, or without a matching begin, is harmless. The variable has to be declared outside the try so the catch can see it. If Open itself fails, openedCsv stays null and nothing is closed.

For tests I'd want these checks. A forced exception during save leaves HasUnsavedChanges true. An exception during export rows leaves the file closed, so it can be reopened or deleted, and the busy state cleared. An OWA node selected while EditedNode differs enables the Weights menu.